The discard-card request in the user-customize network code has no public constructor, so callers cannot issue a "user_customize/discardCard" call with a card UID and callback. It also imports a plain `Network` namespace instead of `MJM.Network`. It should be constructible like the other user-customize requests.

Right now RequestDiscardCard only declares the private `receiver` field of type ReceiveDiscardCardCallback and the internal HTTP-request region. Nothing sets the endpoint path, builds the post parameters, or stores the callback. Its `using Network;` also points at a namespace that probably no longer matches where the base HTTP classes live, since the sibling request classes are moving to `MJM.Network` at the same time. I'll switch the using and add a public constructor taking a `ulong` card UID and the callback. It passes "user_customize/discardCard" and a NameValueCollection with "ver" from PrjConfig.AppVersion and "ucard_uid" to the base, then stores the callback in `receiver`.

I'm copying the equip and release card requests exactly rather than inventing a shared card-request base. Those differ only in path and callback type, and a per-class constructor keeps each request readable. A test should check that the path and both parameter names are sent verbatim. It should also check that the UID's decimal string survives values above the 32-bit range, and that the callback is the one invoked on response.